A photo wall that uses the turn-page animation and holds only one picture never shows that picture: the lone card gets no visible slot and stays hidden. Clicking it should also do nothing odd. The wanted outcome is that a one-picture turn-page wall shows its image fully opaque once the wall finishes loading. A click on that picture should leave it in place and unbent. This matters because users often build walls from a single image and see an empty page.

In the turn-page style's init, the number of stacked slots is computed as Mathf.Min(imageItemList.Count - 1, maxShowNum). With one image that is 0. The comment says as much: a single image gets 0 slots and only goes down the hidden-card branch. So the picture is laid out as a hidden card and never appears. The fix I prefer is to keep the "one less than the image count" rule but clamp the result to at least 1 with Mathf.Max. For two or more images the count is unchanged, and a single image now gets the one visible slot. Special-casing single images elsewhere in the layout code would spread the fix around.

Once a lone card is visible, clicking it reaches turnpage. That would set canClick to false, kill any running sequences and animate the card as if there were a card behind it to turn to. There is none, so I return early from turnpage when imageItemList.Count is below 2. It does nothing in that case, not even clear canClick. Auto-play also registers with the image count and probably routes through the same turn path, so the guard likely covers it as well, though I still need to confirm that.

The test caches one PNG, builds a PWAnimTurnpage wall through the PhotoWallComp factory, and waits for EventOnPhotoWallFinish. It then asserts there is exactly one item and its itemImg alpha is 1. Next it calls ItemOnPointerClick(0), runs frames for about 1.5 seconds, and asserts cornerOffsetTL is still Vector3.zero, meaning no page-curl started.